The test harness can build the lobby and the battle scenes, but it cannot build the debug test range. That means nobody can drive the debug game mode from a test or from the console. Its setup buttons, the target car they place and the shooting timer it shows all go unexercised.

I want the harness to load that debug scene the same way it loads the other scenes. A test should then be able to press a setup button, fire at the target car and read the timer. The console should be able to do the same, so that the mode's behaviour is pinned down.

The scene builder already puts together the screens, the event system and the battle. Each load ends with Messages.WakeUp and two Time.Advance(0) calls, so that Awake/Start and the first Update have all run. The debug scene needs a range object that carries ConnectAndJoinDebugScene and a DebugGameMode. The mode needs its playerStawnPoint and its botStawnPoints filled in (the names are spelled that way in the mode). It also needs a "Car" prefab in Resources.Prefabs that the mode can instantiate for both the player and the bot. I depart from the existing pattern and return the DebugGameMode itself. A test can then compare the bot's position with range.botStawnPoints[1].position without searching for it.

The car prefab has to carry every component the spawn and setup code reaches for. That is PhotonView, CarScript, the EVP VehicleController, CarRestoreScript, Rigidbody, Damageable, the bot parts (BotBrain, VehicleBotInput, TargetSelector, VehiclePath) and an F3DFXController, because the test sets IsShooting on it. The exact list probably still needs a check against what CarScript and the mode actually fetch. I place the two bot points apart, at (0,0,30) and (20,0,30), so that a test which picks point 2 can tell it apart from point 1. A small helper that sets a transform's position and returns it keeps that a single expression.

Spawning the player also seems to bring up the HUD. The HUD looks up "SkirmishPanel", "GrabPointsPanel" and "StatisticButton" as children by name, so I add empty objects with those names under the HUD in the shared screen setup. The console program also gets a "debug" command to load the scene, a "fire" command and a "gui" command that presses a GUI button, and it prints GUI.Labels. The test should press "Setup 2 --" and fire for one second. It should then check that the bot sits on the second point, is on Team.TEAM_2 and has VehicleBotInput disabled, and that the only label reads "1.00".